The remote view and the discovery screen each keep their own copy of the mapping from protocol errors to user-facing messages. The remote view's copy even says it mirrors DiscoveryActivity's texts. The two can drift apart whenever an error case or string changes. A protocol error should read the same on both screens, with one place to maintain the wording.

In this activity the protocol-error callback runs on the UI thread. It turns the ProtocolError into text through a private ErrorMessage helper, then either shows a short toast when the thread is about to terminate or updates the on-screen indicator. ErrorMessage is a switch over Timeout, IncorrectCredentials, InsufficientRights, DisabledByUser, MaximumConnectionsExceeded, AirPlusConnected, InvalidProtocolVersionNumber and ConnectionError. Any other value falls through to the "undefined" string followed by a space and the enum name. DiscoveryActivity has the same switch inline in its own error handling. The doc comment here openly calls it a duplicate of that.

Rather than copy yet again, I am moving the mapping into DiscoveryActivity as an internal static ProtocolErrorMessage(Context, ProtocolError). Both screens will call it: discovery with mContext, this activity with this. A static helper that takes a Context avoids needing an instance and keeps GetString working, because it uses context.GetString. I could have made a new shared class, but discovery already owns the canonical texts, so a static method there is the smaller change. After the move, this activity's private ErrorMessage goes away, and its call site on the UI thread stays the same apart from the call.

Behaviour should not change. Each listed error keeps its resource string, and the default still appends " " plus error.ToString(). A test should check every enum case on both screens, and an unlisted value should still produce the generic text with the enum name.